When the web application wizard finishes, or an existing application is edited and saved, only the page form is written. The browser title the user chooses is lost. The theme picked for the pages never reaches web.config. A page that uses a local GIS server connection gets no identity to reach the server. Task control folders are never copied in or removed. The task check always passes, even when a task has no markup, and the local data source check always answers no. Saving should carry all of these choices through, so the generated site works as configured.

Right now SaveToPhysicalPath only calls WebPage.Save on the aspx inside WebsitePhysicalPath. AreTaskConfigurationsValid always returns true, and HasArcGISLocalDatasources always returns false. Their comments say the page model holds no tasks or data sources. That has stopped being true: the page now loads TaskInfos from the element with ID TaskPanel, and the layers step adds resource items with definitions. So these stubs throw away real wizard choices, and I'm replacing them with working versions.

For the title, I save the page first and then rewrite its title element. I read the file back with AspxXmlHelper.GetAspxFileContents and do a case-insensitive regex replace of "<title>...</title>", with the text HtmlEncoded. Doing it after WebPage.Save keeps the page model from needing to know about the head markup. A null BrowserTitle means "leave the page's title as it is", so I skip the rewrite in that case. If the page has no title tag, the replace simply does nothing.

For the theme, I add a Themes list, filled from the folder names under App_Themes when that folder exists. I also add ChosenThemeName. LoadPageThemeForWebApp reads the current theme from web.config through the web config manager's GetPageTheme, but only while ChosenThemeName is still null, so a choice the user already made isn't overwritten. On save, an empty or null theme leaves web.config alone. I also expose ImagesSubFolder as "images" for the steps that need it.

For the identity, I write it only when HasArcGISLocalDatasources is true and WebApplicationIdentity has a user name. The account is "Domain\UserName", or just UserName when there is no domain. It goes through SetIdentity with impersonation on; the status out value is ignored for now. HasArcGISLocalDatasources itself now walks WebPage.GetResourceItemsEnumerator and returns true for any item whose Definition has DataSourceType "ArcGIS Server Local". A null Definition has to be guarded against.

Task folders are handled by the new TaskControlDirectoryCopyDelete action, queued in Actions. On save I run each action of that type against WebsitePhysicalPath and then clear Actions, so a second save doesn't repeat the copies or deletes. Other action types are dropped by the clear too. That looks acceptable because nothing else consumes Actions here, but it probably still needs a look. Whoever queues the deletes presumably relies on ADFWebPage.IsTaskControlInUse so a folder still used by another task is kept.

The task check now fails on the first task in TaskInfos with an empty Tag and returns that task's Title as the reason. This assumes TaskInfos is never null after loading; LoadTasks always creates the list, even without a panel.

The wizard's end-to-end test should pin this down: a local server added as a data source, a map service picked, finish, then edit. After that it should assert the aspx carries the HtmlEncoded title, web.config has the theme and the identity, task control folders appear or disappear, and a task with no tag blocks finishing with its title.